The reef tests check whether a placed statue still exists after moving it, refusing a sale, and confirming a sale. Those checks do not reflect what the game does: a destroyed statue is not seen as gone, and a live-but-destroyed one would pass as present. The tests need to track real existence.

The reef tests use xUnit's Assert.NotNull and Assert.Null on `statue`. Those checks look at the plain C# reference. A Unity object keeps a non-null reference after it is destroyed. Only Unity's overloaded operators report it as null. So after Sell then Confirm and two frames, Assert.Null(statue) probably fails even when the sale worked. The Assert.NotNull checks after the drag and after Deny would pass even if the statue had been wrongly destroyed. The fix is to compare with == and != inside Assert.True. Those operators go through Unity's own null check, so the assertion matches what the game considers alive.

I keep the other checks as they are: the position change greater than 1, the 700 and 850 coin amounts, and NumSubDB being 0. Together they show that moving and denying keep the statue and confirming removes it. Other tests that use Assert.Null on Unity objects probably need the same look.